The pallet label print dialog fails silently when its data does not load, so the user sees an empty window and no explanation. After a successful print it also stays open. Load failures should show an error message, and a successful print should close the dialog.

The constructor calls LoadDataAsync() and drops the returned task. If loading throws, nobody observes the exception and the user never learns why the lists are empty. I cannot await inside a constructor. Making the constructor async or moving loading to an event would ripple into callers. So I attach a continuation that runs only when the task faults and shows a MessageBox with the base exception's message. Continuations can run off the UI thread, so I marshal the MessageBox through _uiThreadHelper.RunOnUIThread. OnlyOnFaulted guarantees t.Exception is non-null, which makes the null-forgiving operator fine. A test should make loading fail and check that the error is shown, and that nothing appears on success.

Separately, the confirm path awaits PrintPalletLabels and then returns, leaving the window open. Setting DialogResult = true after the await closes it and tells the caller the print succeeded. If printing throws, that assignment is skipped, so the dialog stays open. A test should pin that down too.